Several source files in the interface project carry using directives for namespaces they never reference. Some of those namespaces may no longer exist or resolve, which clutters the headers and can break the build. The goal is clean headers with behaviour unchanged.

This file's header imports Torbeto.Sim.Entidad.DTO and Torbeto.Sim.Interfaz.STD. It also has a static import of FrmListaVueloBHyTrasladoFM from Torbeto.Sim.Interfaz.Comun. Probably none of them is used in the body. A static import of a form class is especially fragile: if that form is renamed or moved, this file stops compiling even though it doesn't need anything from it. The fix is to drop those three directives and keep the rest. The rest are Entidad, Comun, the Crystal Reports engine, the Office interop, NPOI, QrCodeNet, Newtonsoft and so on. I won't reorder or "fix" other oddities, like the blank lines or the DataFormats static import. Keeping the edit minimal keeps it safe.

The same cleanup runs across many sibling files. Some of them gain a directive or need other touch-ups to keep compiling. Before I commit, I still need to confirm that no type in this file resolves only through the removed namespaces. Extension methods and nested types from the static import are easy to miss. The real check is a clean build with no new missing-type errors, plus the affected forms behaving the same.